Once an update ends with success or an error, the Updater keeps raising that final status again on every 200 ms poll, so listeners see SUCCESS or ERROR over and over. The final state should be reported once, and the repeats should stop.

Right now the Updater builds a DispatcherTimer that ticks every 200 ms into UpdateProgress, so progress moves between status callbacks. Nothing stops that timer when the status becomes final. Zero and below are terminal: below zero is an error, and zero is probably success. Each later tick raises the last state again, so MainWindow has to guard with _finished against getting SUCCESS or ERROR many times. I'll stop _updatesPollingTimer inside the status handler, under _progressUpdateLock, whenever status <= 0, before the error check. That way both paths shut polling down. I'd rather fix it at the source than add more dedup logic in each consumer.

There are two edge cases. A tick already queued on the dispatcher before Stop can still fire once more. Also, the update may still send later statuses after an ERROR. So the comment on _finished in MainWindow needs rewording, and the guard itself stays. A test should check that after a final status the timer is stopped and no further ticks raise the event.